The forge tests cover only the happy path: crafting the Fine recipe with enough gold. Nothing checks what happens when the hero cannot afford a recipe. The Superior recipe costs 5000 gold, more than the hero has. Pressing Craft on it should open the buy-gold dialog, send no craft request to the server, and leave the sword in the bag. I want a test that pins this down so a regression is caught. Both tests should share the same path to the forge slot rather than copy the long setup sequence.

Today the single test, ForgeEvent_CraftsTheRecipe, does everything inline. It starts a HostRun at the welcome screen with the forge_event special event and taps its way to the forge view. It switches to Forge mode, taps the Fine recipe at 200 1067, waits for that input to be logged, then puts the sword into the forge slot. Finally it taps Craft and asserts on the 60634 request, the 30449 answer, the inventory update and the gold line. The navigation is tied to the Fine recipe only by the one tap coordinate and its WaitFor string.

I want a second test for the Superior recipe, which sits at 533 1067. Copying the navigation would double a long list of taps and sleeps. So I'm pulling it into a private helper that takes the quality tap as a string and returns the run with the sword already in the slot. The WaitFor becomes "Host: input " plus that string, so it still matches whichever tap was sent. The helper has to own the run's lifetime until it hands it back. If any wait inside it throws, the caller's using block never starts, so the helper catches, disposes the run and rethrows. I'd rather do that than return a half-set-up object or split the setup across a using in each test.

The new test taps Craft and waits for purchase_dialogs_3d.bjson to be loaded, which is my sign that the buy-gold dialog opened. A negative assertion right after that could pass only because the request hadn't gone out yet. So I sleep a couple of seconds before asserting. Then I assert there is no "<- 60634" line at all, no general inventory update (the sword stays in the bag), and no errors. The original test keeps its exact assertions after the Craft tap, so its behaviour shouldn't change.

Other files probably need changes for this to pass. The client may not yet route an unaffordable craft into the purchase dialog. The forge_event setup may also need to give the Superior recipe a 5000 gold cost that exceeds the hero's gold. I'll check both. The Fine test's expected "gold=900" suggests the hero starts with more than that, but the exact starting amount still needs a look.